The ADM03ORGWS tests for the organisation masters (branch, region and structure unit) check that header and detail rows are saved and that the whole record can be deleted. Nothing checks that one detail line removed with the toolbar's Row Delete is really gone from the database after saving. Nothing checks that answering Yes to the save prompt when moving to another record saves pending changes, and on the unit screen the prop detail tab is never used. We want tests for these paths, because a removed line that stays in the database, or a move that drops an edit, would go unnoticed.

The create tests for branch, region and structure unit enter a header, add detail rows, save, check the rows in `master_branchprop`, `master_regionprop`, `master_strukturunitapprovalauth` and related tables, and then delete the record with `tbtnDel`. Between saving and deleting there is no step that removes a single detail line, so the Row Delete path (`tbtnRowDel` followed by a save) is never exercised on these screens. The existing unit test also answers Cancel on a move and then saves with `tbtnSave`, so it never covers the Yes answer to the prompt on a move.

To delete a row, the grid needs a current cell on that row before `tbtnRowDel` is clicked. Setting `CurrentCell` to a hidden cell makes a DataGridView throw, and these grids probably hide key columns. The column names also differ from grid to grid. So I write one small shared helper that takes the grid by member name, sets the current cell to the first visible cell of row 0 and clicks `tbtnRowDel`. I prefer that to naming a cell per grid, as the training tests elsewhere do, because it keeps four call sites short and does not depend on any particular column.

For branch, I delete the only prop row, acknowledge the message and save, then assert that no `master_branchprop` rows remain for the new id before the existing delete runs. For region, I want to cover Yes-on-move as well. I delete the prop row, change `obj_Region_nameshort` to "MLG", answer Yes and click `tbtnFirst`. Then I assert that `Messages(1)` is "Data Saved", that the prop rows are gone and that `region_nameshort` is now 'MLG'. The move leaves the record I created, so I reopen it with `OpenRecord` before the delete step that follows.

The structure unit test has only an approval row today, so I add a prop row on `ftabDataDetil_Detil` ("Lokasi"/"Gedung B") before switching to the approval tab. I also assert that the prop row is saved. After the save, the approval tab is still showing, so I delete from `DgvMstStrukturunitApproval` first, then switch to the Detil tab and delete from `DgvMstStrukturunitprop`. Row Delete probably acts on the grid of the visible tab, which is why the order matters. One save should then clear both tables for that id, and the test checks both counts.

The existing test `UnitOpensWithItsApprovalsAndCancelKeepsTheEdit` keeps its Cancel step, which must leave the screen on unit 110. It then answers Yes and clicks `tbtnNext` again instead of clicking `tbtnSave`. The test should show three things: the "Data Saved" message appears, the `strukturunit_nameshort` 'Produksi' edit is in the database, and the screen has moved off 110. Its name changes to `UnitOpensWithItsApprovalsAndIsSavedOnMoveAfterCancel` to say this. The last assertion depends on 110 not being the last record in the fixture, which probably holds but still needs a look.

The tests should pin down that a deleted detail line leaves zero rows for that parent id in each detail table. They should also show that Yes on a move saves both detail deletions and header edits in the same operation and reports "Data Saved". Finally, Cancel must still keep the user on the current record with the edit pending.